The preview test for frmPrintViewer builds its report by hand with CellReport, calling the report and page steps directly, so it never runs the application's own printing path. I want the test to produce the document the way the app does, from the "A4_0501" template. It should still check that the viewer shows that document and names the print job "A4_0501.xls".

Today the test makes a template with a "**氏名" cell and points a CellReport at the .xls. It runs Report.Start, File, Page.Start("Sheet1", "1"), fills the cell, ends the page and report, and asserts ErrorNo.NoError. Then it hands report.Document to frmPrintViewer. That checks the viewer wiring, but it copies the report steps instead of using the app's own path, so a break in clsPrintDocment would go unseen. I will set Aldevo.gstrFromFilePath to the template folder and call PrintXls_Mock on a new clsPrintDocment with "A4_0501". It hands back a Document through a ByRef argument, and I assert that it returns True. The placeholder becomes "氏名" without the "**". The printing code probably adds that prefix itself, which I still need to check.

The viewer checks keep their meaning. The ViewerControl's Document must be the same object as the report, and PrintDocumentName must be "A4_0501.xls". That name has to come from the template name given to PrintXls_Mock, not be set by the test. Setting a global path is shared state, so other tests that read gstrFromFilePath may need a look.